Reading a table-valued property through the remoting proxies, such as Sets or Names on the shape selection-set wrappers, always hands back a wrapper object, even when the underlying object has no table there. Callers then cannot tell "no table" from "a table", and they probably fail later when they touch the empty wrapper. These getters should return null when the underlying table is null, and behave as they do now otherwise. This applies across all proxies with such properties.

Each of these getters first marshals to the owning thread if InvokeRequired. It then builds new RTab<T>(Impl.Sets, __Sync) (or Names, Ids, Elem, Clust) with no check, so a null Impl table becomes a non-null RTab that holds a null implementation. That hides the null from the caller. The wrapper probably throws only when it is used, far from where the value was read. The fix is to read the Impl property once into a local and return null when that is null. Otherwise I build the RTab exactly as before, with the same __Sync. Reading it once also avoids calling the underlying getter twice. I would rather do this than make RTab itself null-tolerant: a wrapper around nothing still isn't null to the caller, and an "is empty" check would be a new concept for users to learn.

The setters stay as they are. They still cast value to RTab<T> and take its Implementation, so passing null there would still throw. This change is about reads only. The same pattern is repeated in many proxy classes: the Shape S/P/V selection-set wrappers, the named-set wrappers with Names/Sets/Ids, and RMNFaceElement and RMNFaceClusters. Every one of them needs the same edit, and I should search for other getters that still wrap without a check. A test should pin down two cases. When the Impl table is null, the getter returns null. When it is non-null, the getter returns an RTab whose Implementation is that table. Both cases should hold whether or not the read goes through the Invoke path.